In Bank Reconcile Integration, ticking a cash book entry against several ticked statement lines links too many lines. Say three lines are ticked and the entry only covers the first two. The third line still gets the entry's ID as its MatchID and gets its own amount added to AllocateCredit or AllocateDebit, even though none of the entry is left for it. This happens for both credit and debit entries. It wrongly marks bank lines as reconciled and hides amounts that are still open. Only the lines the entry actually covers should be linked. Any remaining ticked line should stay unmatched, with nothing allocated to it.

On the credit side, the entry walks the ticked, unmatched lines in drFrom in order. When the entry is larger than a line, it takes that line's whole credit and carries the rest forward. To link lines, the code then filters entryTable1 for rows that are ticked and whose MatchID equals drFrom[i]["MatchID"]. drFrom only holds lines with MatchID 0, so that filter selects every ticked, unmatched statement line, not just drFrom[i]. Each of those lines gets its full credit added to AllocateCredit, including lines past the point where the entry ran out. The debit side uses the same filter. Its comment also notes that PartiallyAlloactedID is overwritten there, so the same over-linking probably spreads to that path too.

The loops also keep running after BankCr or BankDr reaches zero. Once the entry is used up, later lines should not be visited at all.

I could filter by StatID instead. But the set I actually want is simpler: drFrom[i] and the lines before it, whose whole amount this entry has already taken. So I link drFrom.Take(i + 1). That follows exactly what the loop consumed and needs no second lookup in entryTable1. I also add a stop condition to both for loops, BankCr != 0.00m on the credit side and BankDr != 0.00m on the debit side, so an entry that exactly covers the earlier lines stops before touching the next one. The exact-cover case matters most, because that is when the old code went on to a further line. I still need to check that the partial-allocation branch and PartiallyAlloactedID behave correctly with this narrower set.

The tests should use amounts where the first two lines sum exactly to the entry. That is 11.17 + 23.29 = 34.46 for the credit test, and 12.19 + 21.53 = 33.72 for the debit test. A third line is also ticked. The tests should assert that line 1's MatchID equals the entry's BankID. They should also assert that line 3 keeps MatchID "0" and has 0 in AllocateCredit or AllocateDebit.